The end-of-lesson summary sometimes draws the letter count at a stale offset: a small count keeps the spacing left over from an earlier, larger one. Also, a learner's best score stops being saved once it grows past the 16-bit range. Both should just work.

In this drawing code, iC is set only by a chain of ifs on iLiterki: 10 at 10 or more, 16 at 100 or more, 22 at 1000 or more. Nothing sets it when iLiterki is below 10, so it keeps whatever it held before. That is probably the value from an earlier, larger count, and it is probably used as a spacing offset when the count is drawn. Setting iC to 0 right before the chain gives the under-10 case a known value. The existing thresholds stay as they are.

The record check reads the stored best score with Convert.ToInt16. Once that string is above 32767, the conversion throws an overflow, and the surrounding try most likely swallows it, so a higher iPunkty never replaces the record. iNrScore is already an int, so Convert.ToInt32 is the natural fix. I still need to look at whether other readers of strDaneUserow[...][6] also narrow to Int16. Tests should cover a summary with under ten letters drawn after a larger count, and a stored score above 32767 that is then beaten.